The Wall object defined for the test scenes has a collider, but the game finds walls through the level map rather than through physics. Because of this, wall handling in tests (targeting, spells and movement near walls) can differ from the real game. Walls in the test scenes should behave the way the game expects.

At present the Wall is built with a BoxCollider alongside scriptActiveObject, scriptWall, scriptDontLog and scriptFoundObject. It is tagged "Wall" and marked stationary. The targeting colliders treat walls as non-collider targets, which means they look them up through the level map. A physics collider on the wall is therefore extra. It probably lets a wall be picked up twice, once through the map and once through contact, or lets it get in the way of a missile or targeting volume before the map-based check runs. I would rather make the scene object match what the game code assumes than add filtering to the targeting code to suit the test setup.

Before I drop the collider, I need to check whether anything else relies on it. Vision, line-of-sight raycasts and BuildWall placement are the likely candidates. Tests should confirm two things. A spell aimed at or past a wall must resolve the wall exactly once. Reachability and movement must still treat wall tiles as blocked, as the level map reports them.